When the Dragon's Hoard info dialog opens, the loot level text shows the player's current hoard amount, but the highlighted level and its descriptions do not reliably match that amount. The dialog should open with the current level selected and its descriptions shown.

On open, the dialog reads the hoard amount from saveManager and clamps it between 0 and GetDragonsHoardCap(). It then writes the level text and calls SetSelectedLootLevel with the amount. But SetSelectedLootLevelDescriptions is passed currentlySelectedDragonsHoardIndex, and nothing in this setup path assigns it from the loaded amount. It probably keeps a default or a stale value from an earlier open. So the description can refer to a different level than the one the text reports.

I'll derive the index right after clamping, as amount minus one, with Mathf.Max keeping it at zero when the amount is 0. I'll set both currentDragonsHoardIndex and currentlySelectedDragonsHoardIndex to it before the descriptions are set, so the current index and the selected index start out equal. I still need to check how other code reads these fields, for example navigation between levels.

A test should cover amounts of 0, 1, the cap, and a value above the cap, and check that the shown descriptions match the displayed level each time.